The SQLite data adapter wrapper's IDataAdapter methods (FillSchema, Fill, GetFillParameters, Update) do not call the wrapped adapter directly. Each first forces it to System.Data.Common.DataAdapter. These calls should go straight to the wrapped adapter, so the results come from the underlying provider's own members. SQLite errors should still be propagated the same way as today.

Right now each of the four IDataAdapter members casts `wrapped` to System.Data.Common.DataAdapter inside the lambda passed to SQLiteDllLoader.PropagateSQLiteException. The comment above the calls says the cast exists to pick the DataAdapter base overloads that match the IDataAdapter signatures. That ties every call to the DataAdapter static type rather than to the declared type of `wrapped`. Depending on what that type is, the cast can fail or can miss members the wrapped type defines itself. I want the calls resolved against `wrapped` directly.

I'll drop the cast in FillSchema, Fill, GetFillParameters and Update and keep the PropagateSQLiteException wrapping unchanged, so exception handling stays as it is. I still need to check that overload resolution on the wrapped type picks the DataSet-only Fill and Update and the (DataSet, SchemaType) FillSchema, not some other overload. The comment about the cast will no longer describe the code and needs a look. A test should call each of the four methods through the IDataAdapter interface on a real SQLite adapter and check the returned counts, schema tables and parameters. It should also check that a SQLite failure still surfaces through the propagated exception.